The collection report page has a Schedule dialog, but nothing checks that it works from end to end. Cancel should close it. The Schedule Time field should show an HH:MM mask until the user focuses it. Save should refuse a time outside 00:00 to 23:59 with the message "Enter the Schedule Time as HH:MM, from 00:00 to 23:59" and store nothing. For a valid time it should report "The schedule is saved.", close the dialog and store a schedule row. That row holds the report name, the time, the recipients, and the same report URL that Preview opens. Scheduled mails must match what the user previewed.

The browser tests in this class drive the report page in Chromium through the shared Browser fixture. They cover the date check, select all, Preview and Close, using Browser.Open, Find, MessageOf and WaitUntil, and they read the Preview window through Driver.WindowHandles. Nothing covers the schedule dialog behind btnSchedule. That dialog has divSchedule, btnCancel, btnSave, txtScheduleTime, txtMailTo and txtMailCc. Nothing checks what Save writes on the server either, and that write is the part that matters to users.

I want one scenario that walks the whole dialog. It fills the date range, then opens the dialog and cancels, and asserts that divSchedule is hidden. It reopens the dialog and asserts that it is displayed. Focusing txtScheduleTime should leave its value empty. Moving on to txtMailTo should put the "HH:MM" mask back. Typing 25:00 and pressing Save must give the exact range message and add no row. Then I clear the field, enter 07:30, add a Cc address and save. The page should report "The schedule is saved." and I wait until divSchedule is no longer displayed.

Checking only the alert text would not prove anything was stored, so I read the table directly. A small Schedules helper fills a DataTable from ReportSchedules ordered by ScheduleId, through Mono.Data.Sqlite. It points at App_Data/Laundry.db, resolved from the test BaseDirectory as "../../src/App_Data/Laundry.db". I still need to check that this relative path holds in the build output layout. I also need to check that the test project references Mono.Data.Sqlite and has System.Data and System.IO available.

The database is shared and rows from earlier runs pile up. So I count the rows before Save and take Rows(before) afterwards as the new row, instead of assuming the table is empty. The same count, read before and after the rejected save, shows that invalid input writes nothing.

For the stored URL I click Preview after saving and compare against the URL of the second window. That ties the saved request to what Preview actually builds, so I don't have to hard-code the query string format. The expected columns after the id are the report name, 07:30, that URL, the To and Cc addresses, and a blank last column. The blank column is probably Bcc, but the schema still needs a look to confirm the column order.

The saved row is read before Preview is clicked, so opening the window cannot affect it. The header comment of the class should also mention the schedule dialog and Save.